Cancelling the token passed to MediaEncoder can leave things stuck or half cleaned up. A producer that keeps adding frames after cancellation can block forever on a full queue. If cancellation happens early, Dispose can throw before the native writer, token source and queues are released. Cancellation should behave the same wherever the processing loop notices it. Pending items should be discarded without ever blocking the caller. Dispose should always release its resources, even when the background work was cancelled or failed.

Right now the constructor starts ProcessQueues with Task.Run and also passes Cts.Token to Task.Run itself. If the token is already cancelled before the delegate runs, the task ends as Canceled. ProcessingTask.Wait() in Dispose then throws, and Writer.Close, Cts.Dispose and the queue disposals never run. Inside ProcessQueues, only an OperationCanceledException thrown by TryTake reaches the drain branch. If the loop instead exits because its condition sees the cancelled token, nothing is drained. The drain itself is also a single pass. Once it empties the queues, a producer still calling Add on a bounded queue can fill it again and block. That is probably the one that later calls Dispose, so nothing ever completes the queue.

My fix has three parts. First, I stop passing the token to Task.Run, so the delegate always runs and handles cancellation itself. Second, after the loop I call token.ThrowIfCancellationRequested(), so the condition-exit path reaches the same catch. Third, the catch keeps discarding until vQueue is completed, and also aQueue when HasAudio is true. The video side uses TryTake with emptyQueueSleepMs as a timeout rather than spinning, and audio is emptied without waiting. This relies on Dispose calling CompleteAdding before Wait, which I still need to confirm in the part of Dispose above the Wait. Otherwise the new loop never ends.

In Dispose I wrap Wait in try/finally, so cleanup and _disposed happen whatever happens to the task. Exceptions still propagate after cleanup. Tests should cover two cases. In the first, the producer keeps adding to a full queue after cancellation, and Dispose still returns. In the second, the token is cancelled before the task starts, and the writer still gets closed.